The data layer for used images, image lists, users and files still assumes the old model. Used images are keyed by integer page id, work page id and page definition id. Users are the old Identity objects with numeric ids and attached groups. The database and the rest of the code now use something else: a page identity string with a site id, CMS users known by name, and format information in its own table. Without an update these methods cannot compile or query correctly against the current schema, and several sites sharing one ImageVault database would see each other's page usages.

Today the used-image methods build SQL against PageId, WorkPageId and PageDefinitionId. For example, ClearUsedImages deletes by PageId and only narrows by workPageId when it is above zero. Both GetUsedImages overloads construct UsedImage from those integers. The stored procedure call in the update path passes the same three values. The schema now has PageIdentity and SiteId instead, and the UsedImage constructor takes a page identity string, original id, url and site id. So every query and constructor call here has to move to the new columns. Url can now be null, so I pass DBNull for it and for a missing site prefix.

To select all usages of one page version, I match PageIdentity with LIKE on a prefix built from the page id and work page id, and encode it with SqlUtil.SqlEncode. I filter on SiteId only when a SitePrefix is configured, so a single-site install keeps working. One edge case needs a look: how the prefix builder handles a work page id of 0. The old delete removed every version in that case. Whether the new prefix still covers all versions depends on that helper's format, and I should check it before relying on it.

The deleted-work-page cleanup used to read PageId and WorkPageId straight off the usage. Now it has to recover them from PageIdentity, which begins with the page version in query-string form, so I parse it with HttpUtility.ParseQueryString and read "id" and "workid". Only pages of the current site can be checked with IsWorkPageDeleted, so I guard on SitePrefix equality. The inner loop that drops sibling usages matches on the same prefix and site. I considered adding integer columns back beside PageIdentity, but that would duplicate data the identity already carries.

The user side moves from Identity to the CMS User, which only has a name. Logon passes currentUser.Name as @ID and no longer sends an EPi id. It also stops patching IdentityId and reloading the cached Users list; it simply resolves the name for the returned id and throws if none is found. AddUserGroups gets roles from ISecurity.GetUserRoles. It resolves each group through GetIdentityFromEPiID with IdentityType.Group and uses its SID, because a User has no stored IdentityId. GetLoggedOnUserId returns the user name, or null instead of -1, so its callers need a look. Temp folders and SendMail change to use the name and GetEPiUserData, and SendMail takes a UserList. Another part of DataFactory carries its own Logon(User, string); that copy goes, so only one remains.

The image-list query must match the current DataObject shape. That means Username instead of User_id, Path instead of the aliased OriginalPath, the title aliased as MetaDataDefaultValue, and format columns from a LEFT JOIN on IS_FormatInformations so images without a format row still appear. I read rows through the shared ReadDataObject rather than a hand-built constructor, and add DataObject_id to the ORDER BY so ties have a fixed order. Folder paths switch to Path.Combine instead of hard-coded backslashes. GetFolderPath and GetFile become public for the callers that now need them. Error reporting uses an EventLogUtil instance with the "ImageVault" source, disposed after writing.

Tests should cover the following:
- clearing and reading usages for one page version leaves other pages, and other sites when a prefix is set, untouched
- a PageIdentity parses back to the right ids in the cleanup
- null Url and SiteId round-trip
- an image with no format row still appears in the list, in stable order
- Logon followed by GetLoggedOnUserId gives back the name, and an unknown session gives null